Importing track codes from an uploaded comma-separated file splits every line up to three times just to read its second column. This is wasteful on large uploads. Each line should be split once, and the set of codes extracted must stay exactly the same.

Right now the import saves the uploaded file, reads all lines, and for each line calls Split(',') once to check the field count and, when there is more than one field, again to test that the second field isn't empty. Lines that pass are split a third time to pull out that field. The result is correct but allocates a fresh array per call, so a big file does roughly three times the needed string work before the TRC_TrackCode_Trans_Log entry is even built.

I'll map each line to its split array first, then filter and select on that array. That keeps the query a single readable expression, and I don't need to rewrite it as a loop. The conditions stay identical: more than one field and a non-empty second field. So lines with no comma, or with an empty second column, are still skipped, and a whitespace-only value still counts as a code. A test should feed a file that mixes those cases and check that the resulting codes list is unchanged.